Some UI tests change the in-process test server's state directly from the test thread, to simulate a claim or cancellation made "on another device". The server handles requests on its own thread at the same time, so these edits can race with it and make tests flaky. Test-side edits to server state should not interleave with request handling.

In UiListTests, two tests edit server state from the test thread. One adds a daily-login key to Me.Claimed. The other marks the player's mails in TestHost.Server.Mails as claimed. Both do it while the UI may still have requests in flight. The server probably runs its handlers on another thread and takes a lock on the TestHost.Server instance while it works. That is worth checking; I am inferring it. Unsynchronized writes to these collections could then clash with a handler enumerating them. The fix is to take the same lock, lock (TestHost.Server), around each write. The mail loop needs it too, because it enumerates Mails.Values while the server might be adding mail.

I prefer this to a separate test-only lock, because only the server's own monitor stops a handler mid-request. It also beats giving the server a mutation API just for tests. The renting tests apply the same lock around their direct edits to RentingRoutes.Contracts and contract fields. No new assertion is needed. The existing ones, the shown-window checks and the Until cell count of 2, should simply stop failing intermittently.